When a SQL query returns two columns with the same name, for example Id from both joined tables in "SELECT o.Id, o.Total, c.Id, c.Name ... JOIN", sorting and filtering in the result grid cannot tell the two apart. The grid should keep showing the query's own column titles, and sorting or filtering on the second Id should act on that column and not on the first.

At present the result view builds its display columns from the storage structure with Name set to the column name and Expr set to QuoteName(c.Name). DisplayColumn.UniquePath simply returns Name, and the column filter builds its DmlfColumnRefExpression from Column.Name. With a repeated "Id", both columns resolve to the same reference, so a sort or filter on c.Id probably lands on o.Id or fails. The view that wraps the query already gives repeated columns distinct names, such as "Id:1", so I mean to ask it for its schema first with base.ReadRows(0, 0, true) and read those names from AllColumns. Each display column then keeps the query's name as Name, which is the title, and stores the view's name in a settable UniquePath. Expr uses that path, and the filter references UniquePath instead of Name. UniquePath falls back to Name when nothing is set, so other code that creates DisplayColumn keeps its old behaviour.

I am not renaming titles to "Id:1", because the user should see what the query returns. The test should join Orders and Customers and check that the titles are Id, Total, Id, Name. It should then sort on the second Id, combine a SqlFilter on Total with a column filter on that second Id, and check that only the expected row is left.